The private fields of SDRandom have misleading names. `Factory` is not a factory: it is the single `Random` instance that every value is drawn from. `LastSeeds` holds no seeds: it is a ring of the last ten values handed back to callers, used to cut down on repeats. Anyone reading the draw methods has to work out these meanings from the comments. I want the fields renamed so their names say what they are. Behaviour must stay exactly the same, including the repeat checks and the ten-slot history.

SDRandom is a singleton held in the static `SDRand`. Its constructor creates one `Random` in `Factory`, sets `Pos` to 0 and fills a ten-element `LastSeeds` array with zeros. The parameterless draw and the `max` draw each try up to four times for a value that is not among the ten stored entries. Whatever they end up with is written into slot `(uint)Pos++ % 10` and returned. The `min, max` overload records its value in the same ring but never tests it. The `max` path also has an early return that draws `Next(321)` from `Factory` and takes a modulo, and that value is not recorded.

Only the names are wrong. `Factory` suggests something that builds objects, but it is just the generator. `LastSeeds` suggests values used to seed `Random`, which would be a different design, when the array actually holds recently returned results. The comments already have to say "each time replacing the oldest recorded value" because the name does not. So I'm renaming them to `Generator` and `RecentValues`. Those names match what the comments describe, and a reader of the repeat-check expressions sees at once that each result is compared against recent output. `Pos` is fine as it is, since the comments explain it as a rising counter used modulo ten.

The code invites other changes. The ten explicit `RecentValues[n] == i` comparisons could become a loop or an `Array.IndexOf` call, and the three methods repeat the same record-and-return line. I'm leaving those alone on purpose. A rename that changes no expressions is easy to review as behaviour-preserving, and folding a restructuring into it would hide any accidental semantic change among the renamed identifiers. That cleanup can come as its own step.

Because nothing but identifiers changes, the edge cases behave as they do now, and I only need to make sure I don't disturb them. The zero-filled slots still count a drawn 0 as a recent repeat until ten values have been recorded, and the constructor comment stays accurate with the new name. The `(uint)` cast on `Pos` still keeps the slot index in range after `Pos` overflows. The first draw method still leaves its loop through the `!isNew` condition, the `max` method still has its explicit `break`, and both still return the last drawn value after four failed attempts. The `min, max` overload still records without checking.

All three fields are private. References should therefore live only inside this class: the constructor and the three draw methods that use `SDRand.Factory` and `SDRand.LastSeeds`. I'll rename every occurrence, including the array indexing in each repeat check and the recording line in each method. The project probably doesn't reach these fields by name through reflection or serialization, but a quick search for the old names across the project is worth doing before I finish, since the compiler would not catch a string reference. The XML doc comments and inline comments speak of "recorded values" and "slots" rather than the field names, so they need no edits.

A test doesn't need to know the field names. It should confirm the public behaviour is unchanged. Results from the `max` draw stay within `[0, max)`, and results from the `min, max` draw stay within `[min, max)`. A long run of draws with a small range, where the history check does not short-circuit, should still yield values in range and not hang, because at most four attempts are made. It would also be reasonable to call the draws enough times to push `Pos` well past ten and confirm nothing throws from the ring index.